GetUniqueFileName can return a name that is already taken. When no numbered variant is found, it appends "_0" without checking, so Demo.zip becomes Demo_0.zip even if that file exists. The returned name should always be free and in the same folder.

Today the lambda looks for a free name. When the result equals sourceFileName, the fallback builds the directory, the base name plus "_0", and the extension by string interpolation with a hard-coded backslash. It never checks whether that name exists, so Demo.zip becomes Demo_0.zip even when Demo_0.zip is on disk, and callers may overwrite it. The fix is to feed the "_0" name back into GetUniqueFileName. That name now has a numbered suffix, so the existing matching logic can step it on to Demo_1.zip and beyond. Probably the matching handles the "_N" form, but that still needs a look.

I'll also switch to Path.Combine instead of the manual backslash, so the name is built with the platform's separator. Path.GetDirectoryName can return null or empty for a bare file name or a root path. That still needs a look, because Path.Combine throws on null. The recursion should stop once the "_0" name is handled, since a numbered name should not come back unchanged. The test should create Demo.zip and Demo_0.zip in a temp folder, then assert that the result sits in that folder and does not exist.